The carousel and effect tests place their canvas at the screen's centre. Now that the tests press buttons as real taps at screen positions rather than invoking handlers directly, the fixture must put the canvas where those taps land on the intended elements.

The constructor of CarouselAndEffectTests starts the game, builds a Canvas node and puts it at half the screen width and half the screen height. That placement mattered little while the tests fired button.onClick.Invoke and OnPointerUp(null) directly, because position played no part. The shared Press helper and other tests are moving to EngineHost.Click with the element's transform.position and its gameObject. That goes through hit-testing, so where the canvas sits now decides what a tap reaches. Probably the carousel and effect children are laid out with offsets that only fall inside the screen, or over the right targets, when the canvas is at y = 0. I keep the horizontal centre and set the vertical coordinate to zero.

The doc comment should say "horizontal centre", because the canvas is no longer vertically centred. Dispose stays as it is. Carousel and effect tests that tap should check that each tap reaches the intended element and nothing overlapping. I still need to look at which of those tests depend on the vertical placement.